The Telvodex2 card's configuration class no longer matches the shared configuration library it builds on. It refers to managed-by modes, a comparison operator and a validator namespace that the library does not provide in that form. As a result, cards the Telvodex2 adopts or releases are not labelled with the library's modes. A card the Telvodex2 manages should be marked as managed by another card in the rack. A card it releases should go back to being managed by the server. The fieldbus and card-count checks should keep their current meaning.

In the `ManagedCards` handlers, Telvodex2Card sets two properties on each card. When a card is added, it sets `ManagedByMode` to `Vm600ManagedByMode.Direct` and then `ManagedBy` to itself. When a card is removed, it clears `ManagedBy` and then resets `ManagedByMode` to `Vm600ManagedByMode.None`. The validation block uses `ComparisonOperator.LessThanOrEqual` in two `CountValidator`s. It builds a `StringLengthValidator` with the named argument `minLength: 1`. It also imports a `ConfigurationValidationFramework.Validation.Validators` namespace. All of these are references into the common configuration library, and that library is probably where the mismatch lies. I still need to confirm the exact member names there.

The mode values say what I want. A card that a Telvodex2 manages is managed by a sibling card in the same rack, so `OtherCardInRack` is the accurate mode. `Direct` does not say who manages the card. When the Telvodex2 lets a card go, nothing in the rack manages it anymore, so it falls back to `Server`. `None` would leave the card with no management at all. I keep the ordering the comments describe: mode before `ManagedBy` on adoption, and `ManagedBy` cleared before the mode on release. Anything observing property changes then sees the same mirrored sequence as before. If a card is added twice or removed when it was never managed, the handlers still just assign the same values, so nothing new breaks there.

For validation, the intent has to stay the same. At most two active managed cards may be attached, and at most one active Telvodex2 may be in the rack. Only the operator name changes, to the library's `LessOrEqual`. I need to check that it really means "less than or equal" and not strictly less. The fieldbus length check becomes a positional call with a minimum of 1 and no maximum (`null`). That avoids depending on the constructor's parameter name, and the null-then-empty pairing still reports `FieldbusEmpty` in both cases. The validators appear to resolve through the namespaces still imported, so the extra `using` goes away. I should verify that `NotNullValidator`, `StringLengthValidator` and `CountValidator` all still resolve.

Alongside this, a node-type provider in the Belrevia namespace defines Telvodex2Card as a node type derived from the common `RackCompatibleCard`. I should check whether the card class or its registration has to refer to it. Other cards in the rack that read `ManagedByMode` may also test for `Direct` or `None`, and those places probably need the same review.

Tests should pin down a few things. Adding a card sets `ManagedBy` to the Telvodex2 and `ManagedByMode` to `OtherCardInRack`. Removing it leaves `ManagedBy` null and `ManagedByMode` as `Server`. Three managed cards with one inactive pass, while three active ones raise `TooManyManagedCards`. Two active Telvodex2 cards in one rack raise `TooMuchTelvodex2Cards`. A null Fieldbus and an empty one both produce `FieldbusEmpty`.